The test helpers that wait for something to happen each carry their own copy of a "check every 50 ms until a deadline" loop. There is one in the log-line lookup, one in WaitUntil, and one in the exit-ad test. The copies differ slightly in how they treat the deadline. I want one shared way to poll a condition with a timeout, so waiting behaves the same everywhere in the tests.

Today Lines loops on its own. It takes the lock on lines, looks from the index `from` for the first line that contains every part, and returns the match or null once the deadline passes, sleeping 50 ms between tries. WaitUntil keeps its own 15-second deadline, loops while the condition is false, then calls condition() once more inside Assert.True. In another test file, the exit-ad test copies the pattern with a 3-second wait on File.Exists(marker). I want to turn this into a public static bool method on AdServiceFixture that takes a condition and a TimeSpan. It checks first and only sleeps after a failed check. It returns true as soon as the condition holds, and false once the time is up.

Lines can then capture the match inside the lambda, keeping the lock around the lookup. WaitUntil becomes an assertion on the result, so the extra final condition() call goes away. The ad test calls the new method directly. The method checks the condition at least once even with a zero wait, and Lines still gives back null on timeout. A test should confirm that an already-true condition returns at once, and that a never-true condition returns false after roughly the wait.